The offline icon storage code refers to XML element types in a shortened form, and that reference probably no longer resolves cleanly now that the license manager model classes are being filled in. Saving the icon cache and reading its root element back must compile again and behave exactly as before.

SaveFile builds an XmlDocument with a UTF-8 declaration and a root element named ROOT_NODE_NAME. It stamps a LastEdited attribute from updateDate and puts the content into InnerXml. GetRootNode loads the file at OfflineStoragePath if it exists, selects the root node and TryCasts it to an element. It returns Nothing on a missing file, on a load failure (errors are swallowed), or when there is no matching node. All of these places name the element type as Xml.XmlElement. That short form relies on "Xml" resolving to System.Xml from inside the Model.Providers namespace. It probably stops resolving once other model code adds names that clash with it, and the DocumentMailList code is being switched to the full System.Xml.XmlElement for the same reason.

I could add an Imports System.Xml at the top of the file, as the new Module and Report classes do. Spelling out System.Xml.XmlElement at each use is the smaller change and matches DocumentMailList, so I'll do that. I'm leaving Xml.XmlDocument and Xml.XmlDeclaration alone because only the element type seems affected, but I still need to confirm they compile. There is no intended change in behaviour. A test should save some content, then check that GetRootNode returns an element carrying that content and the LastEdited value. It should also check that a missing file gives Nothing.